The restaurant sales form in the `welretec` namespace does not compile against the rest of the project. It imports many namespaces that the build does not provide, and it treats `welretec.Consultas.Resultados` as a namespace. It also uses members of the note control that no longer match it: a home-delivery flag, and appending a product row by string concatenation. The form should build cleanly and still behave the same. Opening an existing note should detect its home-delivery charge, and adding home delivery should put the delivery row on the note and refresh its totals.

At the top of the file there is a long block of `using` directives. They cover back-office tools, sync screens, customer views, restaurant sub-screens, a reporting e-mailer, notifications, two repository catalogs and `Facturacion_ElectronicaV4.Consultas`. Each one has to resolve or the compiler stops. The other form files in this build are dropping the same kind of imports, so I am trimming this list to what the file actually uses. That leaves `welretec.Consultas`, `welretec.Repository`, the static `Settings` import, `Point_TriPos.Model` and `welretecUserControls`.

`welretec.Consultas.Resultados` is imported as a namespace, but the sibling form now uses `using static welretec.Consultas.Resultados`. So `Resultados` is probably a class that holds the result types as nested classes, and I am switching to the static import so those nested types come into scope. There is a catch. `NotaDetalle` becomes ambiguous, probably because another imported namespace, perhaps `welretecUserControls` or `Point_TriPos.Model`, also declares one. Where the delivery row is built, I will write `Resultados.NotaDetalle` explicitly, as the sibling form does for its detail list. I prefer that to a using alias because the two forms then read the same way.

When an existing note is opened, the form sets `nota.ServicioDomicilio` from `querys.ExistsNotaDetalle(nota.PK_Nota, querys.getServicioDomicilio())` before it calls `verificaDomicilio`. The note control exposes this flag as `HasDomicilio`, so I am assigning that instead. The value is computed exactly as before, and the call is still made through `Extensions.SynchronizedInvoke` on the note. Only the target property changes.

Home delivery is added in two steps. If the note already has a delivery line for `Repository.Settings.FK_ServicioDomicilio`, it is removed. Then `Repository.Ventas.Restaurant.AddServicioDomicilio` creates a new line, and the code appends its JSON with `nota.producto += ...`. The control now offers `add_producto` for this, so I pass the serialized row to that call. This probably appends the row the same way, but I should check how it renders so the old string-building is not duplicated. The totals line stays the same: it serializes `Repository.Ventas.Notas.GetTotal` for the note.

Other files are moving the same way. The sibling form qualifies `DireccionEntrega` as `Repository.Catalogos.Cliente.DireccionEntrega` and drops imports it cannot resolve. A quotes repository is also being written, since `DB_Querys` calls it. I still need to check that every `Extensions.SynchronizedInvoke` call in this file binds to the right `Extensions` class now that `welretec.Views.Globales.Extensions` is no longer imported. The rest of the file also needs a look for types that came only from the dropped namespaces.

A test should pin three things. The program assembly should build, which the new database fixture already relies on because it compiles an updater against `Point.dll`. Once a delivery service is added to a note, a delivery detail row should exist for `FK_ServicioDomicilio`. Adding it twice should replace the row rather than duplicate it, and the note totals should include its amount. That can run against the temporary database the fixture prepares with its employee, tax and product rows.